When linked accounts are removed, their exposure records stay in the exposure list. Pending, trade, position, order and activity data are already cleared for those accounts. Exposure should be cleared the same way, so that no rows are shown for accounts that are no longer linked.

ProcessRemovedLinkedAccounts hands the old account names to the pending, trade, position and orders services, each through ProcessRemovedLinkedAccountsRecords. It also passes them to the activity service through ProcessRemovedLinkedAccounts. The exposure service is skipped, and the doc comment says so outright. As a result, exposure rows for a removed account remain in its records cache. The exposure base class has no removal method at all, so this is a gap in coverage and not a deliberate policy.

I'll add ProcessRemovedLinkedAccountsRecords to the exposure base class. It will remove every record whose AccountName is in the given list, doing it in one bulk Remove on the DynamicData source. That needs System.Linq for Where and ToList. Then I'll call it from ProcessRemovedLinkedAccounts next to the others and update the comment. I materialise the matches with ToList first, so nothing is removed while the Items list is still being enumerated.

An empty list of names should remove nothing. A test should check that only the removed accounts' exposures disappear and that other accounts' rows stay.